Several test classes each write the game's fixed "now" into the time-source setting by hand, with slightly different number formatting (some round-trip, some not). I want one shared way for any test to pin the game's clock before a restart, so every test writes the time the same way.

In this file, two tests set the clock inline. One is the offline-income test, which uses 2026-02-10 plus 3610 seconds and expects "7.2K". The other is the leaderboard reward test on 2026-03-05. Both set GAME_TIME_SOURCE to a now.txt written with the double's plain ToString(). Other test classes carry their own copies. One has a private At(double) that formats with "R", and another has a private SetNow(string) that parses a date.

I'll add a protected SetNow(double seconds) to the shared base that already holds WriteFile and Run. It always formats with "R", so a fractional timestamp can't lose precision.

The helper takes seconds rather than a date string because callers here add offsets such as +3610. The date-string overload in the other class can stay as a thin wrapper over it. At goes away and its callers switch to SetNow.

Behaviour should stay the same for whole-second timestamps, so the existing assertions, such as the "7.2K" collected-coins text and the reward callback, are what should keep passing.